A few local variable names in the connectivity code are misspelled. The channel delete path opens a connection named `ctivityConn`, and the script update path holds the error response template in `errroResponseTemplate`. The view-model code that calls the script update keeps its result in `succees`. These typos make the code harder to read and search, and they look careless next to the correctly spelled properties around them. The names should be spelled correctly wherever they appear. Channel deletion, script and template updates, and the save flow must behave exactly as they do now.

In the delete flow, after `NotifyChanged(ChannelChangeAction.Delete, ...)` and `trans.Commit()`, the code opens a second connection from `_dbContext.GetConnection()`. That connection is named `ctivityConn`, which looks like a truncated "connectivity", and it is used to delete the channel's rows from `channel_message`. In the script update method, `instance.ErrorResponseTemplate` is copied into `errroResponseTemplate`, with three r's. That local is then passed as the `errorreponse` member of the anonymous parameter object for the `update channel` statement. I rename them to `connectivityConn` and `errorResponseTemplate`. In the view-model that calls `_connectivityService.UpdateScript`, `succees` becomes `succeeded` in both its declaration and the `if` that checks it.

These are block-scoped locals, so renaming them cannot affect anything outside their methods. I still check that each new name does not clash with an existing local or field in the same scope. `errorResponseRespID` already sits beside `errorResponseTemplate`, but the two are distinct, so there is no clash. The SQL text suggests going further, because its parameter names `@reponse`, `@errorreponse`, `@reponseID` and `@errorreponseID` are misspelled too. I leave them alone. They are matched by name between the SQL string and the anonymous object's members, so renaming one side without the other would break the binding. Keeping this work to C# identifiers keeps it free of behavior changes. Those parameter names can be tidied later in one separate, careful step.

No test should be needed for behavior. The project has to compile, and any existing coverage of channel deletion and `UpdateScript` should still pass. If I add a check, it should confirm that `ErrorResponseTemplate` is still written to its column after the rename. It should also confirm that the view-model's success branch, which reloads the saved channel, still runs when the update reports true. I search the rest of the project for other occurrences of these misspellings and fix them in the same pass.